The logic that locates the network connections folder and enumerates the network adapters exists twice. One copy runs in Main at startup, and the Settings dialog carries its own copy so it can rescan after the folder name changes. The two copies can drift apart. The rescan after saving settings should always behave exactly like the startup scan, with one definition of that behaviour.

Right now Main resolves ShellItems.NicFolder by calling NICMethods.GetNetworkConnectionsFolder, and it does this only when Settings.NicFolder is not Nothing. It then fills ShellItems.NicItems from NICMethods.GetAllNetworkAdapters. FormSettings repeats those same steps after SetProxySettingsToInterface, and a comment there says it does this "as Main does". That comment admits the duplication. If one copy gets a fix and the other does not, the startup state and the post-settings state will differ. So I'll move the block into a Friend sub in ModuleMain. Main and FormSettings will both call it, and the XML doc comment on the sub will note that it has two callers.

The behaviour must stay the same, including the edge case. When Settings.NicFolder is Nothing, ShellItems.NicFolder is not assigned at all, so it keeps whatever value it already had. That means a value found earlier is kept, rather than reset to Nothing, after the setting is cleared. I'm preserving this as-is, not changing it here. The adapters are re-enumerated every time regardless of the setting. A test should check that calling the sub twice leaves ShellItems the same as a single call would. It should also check that the Settings dialog and startup produce the same NicFolder and NicItems for the same settings.